The plugin class that hooks into AutoCAD is hard to read. Many methods copy a field such as `wrapper`, `menu` or `ribbon` into a throwaway local just to null-check it and call one method. The ribbon event handlers split a single call across several temporaries. Some types are written with full namespaces even though the file already imports them. The class should read like hand-maintained code, so that reviewing and changing it is easier. Behaviour must stay exactly the same: command routing, menu and ribbon setup and teardown, and the cast failure on non-ribbon parameters.

Right now almost every method in `AutoCadPluginNet` follows the same pattern. It copies a field into a local named after its interface, such as `autoCadWrapperNet` or `autoCadUserInterfaceNet`. It tests that local for null and then calls through it. `End` even reuses one local for both `menu` and `ribbon`, which makes the reader track which field it currently holds. `OnCanExecuteCommand` and `OnExecuteCommand` cast `e.Parameter` to `RibbonItem`, pull `Text` into a local, copy `e.Parameter` into another local, and then make one call. The constructor assigns `commandHandler` through an assignment expression into a second local and subscribes one event through that local and the other through the field. `RentadexCommand` stores `StringResult` in a local that is used once. None of this does anything. It only adds noise.

The change I'm making is to read the fields directly everywhere. I also want the class declaration and the editor variable to use the short names `IExtensionApplication`, `IDisposable` and `Editor`. `CommandMethod`, `PromptResult`, `PromptStatus` and `GC` are already used unqualified in this file, so the Runtime, EditorInput and System namespaces are probably imported already. I still need to check the using block to confirm that nothing else makes `Editor` or `IDisposable` ambiguous. The file already aliases `Exception` to `System.Exception`, which suggests there was a name clash there. For that reason I'm keeping `Autodesk.AutoCAD.ApplicationServices.Core.Application` fully qualified, because `Application` is a likely clash between the ApplicationServices namespaces.

The one semantic difference to think about is that a local snapshot reads the field once, while direct access reads it twice: once for the null check and once for the call. That only matters if another thread or a re-entrant call changes the field in between. In `End` the field is read for the check and for `Terminate()` and is then set to null, so nothing reads it after `Terminate` returns. `OnStyleChanged` already called `ribbon.Initialize(this)` through the field after terminating through the local, so its behaviour is unchanged. AutoCAD drives these callbacks on its main thread, so I'm comfortable with the direct reads. Keeping the snapshots everywhere would preserve a guarantee the code never relied on consistently.

For the event handlers, collapsing everything into one expression keeps C#'s left-to-right evaluation. The cast and `.Text` are evaluated before the second `e.Parameter` argument, so a non-`RibbonItem` parameter still throws `InvalidCastException` before any wrapper call. I'm keeping the comments that document this, and the `GC.KeepAlive(this)` calls stay where they are. `CanExecuteCommand` still returns whatever the false branch returned before when `wrapper` is null. In `Start`, the `DisplayAppMenu` and `DisplayRibbon` checks keep their null guards on `wrapper`.

The same tidy-up is happening in neighbouring files. In `AutoCadWrapperNet`, `dict` gets a descriptive name, since it maps display text to entries and `ExecuteCommand(string, object)` looks commands up by the ribbon item's text. The exception helper moves out of a one-letter namespace. Any code that refers to those by their old names needs a look, but nothing in this class depends on them.

Tests should confirm that behaviour is unchanged. Constructing the plugin must subscribe both `CanExecuteCommand` and `ExecutedCommand` on the handler. The ribbon handlers must pass the item's `Text` together with the item itself and must throw `InvalidCastException` for other parameter types. `End` must terminate menu, ribbon and wrapper, then null each one, and be harmless when any of them is null. Both `ExecuteCommand` and `CanExecuteCommand` overloads must do nothing when there is no wrapper. A cancelled prompt in `RentadexCommand` must produce no output.